The client message API misspells its main send method as "SentNetworkMessageToServer", and other misspelled names sit alongside it ("Laodout", "DidSuccesfullyCallIn", "IsMatchNamcCharValid"). These typos make the networking code harder to read and search. The names should be spelled correctly, and every caller should be updated so everything still builds and the tests pass.

This scene controller calls ClientMessageManager.Instance.SentNetworkMessageToServer in two places. OnLoggedIn uses it to send a NameMessage with the SUGAR user's name, and OnLoadoutSelectionComplete uses it to send a LoadoutMessage. "Sent" reads as past tense, but the method does the sending, so the right name is SendNetworkMessageToServer. I am renaming it outright rather than keeping an old alias, because a leftover misspelled name would keep the confusion alive. Both call sites here only need the new name. The message payloads and the order of the calls stay exactly as they are.

The rename has to reach every caller: the loadout setup controller, the favour form, the button and joystick input handlers, the client state controller, and the test helpers. The tests also depend on the related spelling fixes: Loadout on the server player, DidSuccessfullyCallIn on FavourUsageMessage, and IsMatchNameCharValid. The existing flow and gameplay tests should cover this, as long as they compile and still see the same messages arrive.